The menu tests still carry two tests about the run itself: the HUD, pause, save-me and close flow, and spending the head start and 5X from the HUD. The run tests hold a separate speed-step test apart from the lettered run cases. This splits the run's rules across files and repeats what the lettered cases already drive. Also, the ad "not filled" callback is fired at the end of an ad test but nothing is checked afterwards. The run behaviour should be tested in one place, inside the lettered cases, and the not-filled outcome should be asserted.

Today the menu test class ends its ad flow by sending "click Engine onAdcolonyAdNotFilled 1" and then stops. That call proves only that nothing throws. The visible result a player would notice is that the ad button goes away when no ad is available, so I will assert that "AdCoVideoAdCalling/AdCoButton" is inactive after the call. It is a single assertion in a test that already reaches that state.

Below the "rules under those jobs" comment, the menu class keeps two run tests. Run_PlayShowsTheHud_… starts a run, reads the score and coin labels, pauses and resumes, zeroes the life to reach the save-me panel and closes back home. Its steps probably overlap the lettered A-cases in the run test class, which already start a run from the home page, so I will drop it from the menu file. Before I do, I still need to check that each step it makes (pause holding z, the save-me button doing nothing without a key, close hiding the Score) has a lettered case that covers it. The other test, Run_TheHeadStartAnd5XBought…, mixes head-start spending with the 5X. The 5X half fits naturally into A11, which already tests the multiplier's effect on the score level. I will check whether the head-start half, including the press outside a run that should spend nothing, is covered by the head-start case before removing it.

In the run tests, A11 starts from a save with one 5X bought and an upgraded time of 6. After the picked-up multiplier, I will add a second pickup while the first is active and assert that the level stays at level + 2, so two pickups do not stack. Then I press Multiplier5X_Btn twice. The level should reach level + 7, timeMultiplier5X should be 6, and the stock should drop to 0. Because the save holds only one 5X, the second press finds the stock already at 0, which makes it the "none left" check. After ten seconds the level should be back to the base. The standalone speed test relied on fixed values (10, 10.5, 11) and on countAddSpeed starting at -1. Folding it into A10 as "speed + game.speedAdd after another 10 s" makes the check depend less on the starting value and timing. I will drop "the speed steps" from the class header comment to match.

The SlipTests case for the hover-bike left turn forces animationState by hand. Its own comment says CheckLane would stop the clips first, so it tests a state the game does not reach that way, and I will remove it. What the tests must pin down afterwards is the not-filled hidden button, non-stacking pickups, the 5X HUD spend with its upgraded duration, and a speed step every 10 s.